Enemy fighters' energy effects are broken in battle. When an enemy's passive or skill grants energy, the points land in the player's energy pool, or the enemy pool grows past its cap of 10, or the enemy counter on screen shows the player's numbers. Passives 2000037 and 2000038 have a fractional chance, such as 0.2, that never triggers. Frenzy (2000056) wipes out any earlier damage bonus and ends at zero. On the first enemy slot it also skips its energy grant. Enemy energy should go to the enemy pool, capped at 10. Fractional chances should work. Frenzy should only lower the bonus while it lasts.

Several buff cases in BuffBase handle energy for the enemy side. That is probably the else branch, where the caster is not one of the player's heroes. These branches are inconsistent. Some add to ZhanDou.zhandouScrips.linghuoDiRen but then call LinghuoGengxin with linghuo values and pass 1 as the last argument. Others, like the roll-based block and the "能量增加" branches of 2000037 and 2000038, add to linghuo directly, and the latter two pass 0. That last argument probably picks which side's counter is redrawn, so the enemy UI shows the player's pool and the player is handed free energy. The branch that adds jinengssxiaoguo plus randomscope has no clamp at all, so the enemy pool can exceed 10.

I want every enemy path to do the same three things. It should add to linghuoDiRen, clamp it to 10 with the same "最大上限是10" check used elsewhere, and call LinghuoGengxin with linghuoDiRen minus the gain, linghuoDiRen, and 1. I'll follow the existing clamp-then-update pattern rather than introduce a helper. It keeps each case readable in the style of the file and keeps the change narrow. The old-value argument is still computed as the pool minus the nominal gain, even when the clamp shrank the real gain. That only affects the animation's starting point, and I'm leaving it consistent with the cases that already do this.

The chance calculation in 2000037 and 2000038 is an operator-precedence bug. The expression is (int)beidongxiaoguo * 100, so a ratio of 0.2 is truncated to 0 before multiplying, and the comparison against Random.Range(1, 100) never succeeds. Casting the product instead gives 20, which is the chance the data intends.

Frenzy, 2000056, has two problems. On application it assigns shanghaijiaCheng = -beidongxiaoguo, which discards whatever bonus other buffs had built up. It also stores 0 in buffZhi1[h], so the removal case writes 0 back into shanghaijiaCheng. The effect is not reversible. I'll make it relative. Application adds beidongxiaoguo to buffZhi1[h] and subtracts beidongxiaoguo from shanghaijiaCheng. Removal adds the stored amount back instead of assigning it. I use += on the stored slot rather than plain assignment so that re-application to the same slot still gives back everything it took. Whether BuffShijia really reuses the slot on stacking still needs a look.

In the same case, the enemy branch tests tawei > 5. The enemy indices are tawei - 5 and the player branch uses < 5, so slot 5 (the first enemy) falls through and neither gets energy nor resets its chushou flag. That check should be >= 5. The player branch with linghuo and flag 0 is correct and stays as is.

Tests should pin down several things. A player hero repeatedly triggering the 14 and 15 hooks with the 0.2-ratio hero 3030004 eventually gains player energy, which proves the fractional chance can hit. For an enemy caster, 2000037, 2000038 and 2000064 with both pools at 5 should leave linghuo at 5 and raise linghuoDiRen to 6. 2000012 from 9 should show "10" in direnLinghuoText, and another grant at 10 should stay at 10. For frenzy on enemy slot 0, I'll first give it a bonus via 2000014. Then the pool should rise by three and the bonus drop by exactly beidongxiaoguo. Ending the buff through ZhuangtaiXiugai(5, 2) should restore the earlier bonus.